The local variable that holds the deflection force in the block-stats section of the item tooltip builder is named `block2`. That name hides what the value is and sits next to the block armor code, so it is easy to mix the two up. The variable should carry a descriptive name, and the tooltip output must not change.

In the block section, the code stores `item.GetDeflectionForce(quality)` in a local named `block2`. It emits the "$item_blockforce" stat only when that value is above 1f, and passes it along with `s.m_deflectionForce` to `ItemTooltipText.Gain` for the gain text. Just above it, block armor is computed as a different value and reported under "$item_blockarmor". The name `block2` makes the force value look like a second block armor figure, which is misleading. I'm renaming it to `deflection` so it matches the getter it comes from and the `m_deflectionForce` field it is compared against.

This is a pure rename within one statement and the if-line that uses it. The condition, the label, the null label argument and the gain call all stay as they are. The variable is local, so nothing else in the file or project refers to it. Any existing tooltip test should pass unchanged. Beyond the build succeeding, there is no new behavior to pin down.